The source index reports wrong information for two kinds of declaration. A positional `record struct` such as `Point(int X, int Y)` gets properties indexed as `{ get; init; }`, although a non-readonly record struct generates settable properties. Fields and methods declared with no access modifier inside a class, struct or record are treated as visible members, although C# makes them private. The index should report the real accessors and leave out implicitly private members, so that lookups and documentation match what callers can actually use.

At the moment, every positional parameter of a `RecordDeclarationSyntax` becomes a property with the fixed signature `{ get; init; }`. That holds for record classes and for `readonly record struct`. A plain `record struct` synthesizes `{ get; set; }`. The declaration node has what I need to tell these apart. I bind it in the pattern as `record`, then check whether `ClassOrStructKeyword` is a `StructKeyword` and whether the modifiers lack `ReadOnlyKeyword`. When both hold I emit `set`, otherwise `init`. Record classes and readonly record structs keep the current signature.

The second problem is `IsPrivate`. It only looks for an explicit `private` keyword, so a bare `int _count;` in a class is indexed. The default accessibility depends on the containing declaration. Members of a class, struct or record default to private. Interface members default to public. Members directly in a namespace are not private either, but those are type declarations whose parent is not a `TypeDeclarationSyntax`. So I treat a member as private when it says `private`, or when its parent is a `TypeDeclarationSyntax` other than `InterfaceDeclarationSyntax` and it has none of `public`, `protected` or `internal`. `private protected` still counts as private, as it does today. Nested types with no modifier are also private to their container, and this rule catches them too, which is correct. I add a comment, because the implicit rule is easy to miss.

For the tests, I add an unmodified `int _count;` field to the sample class. The existing member list assertion for `Greeter` then shows that the field is excluded. I also assert that `Lib.Point`'s first member has the signature `int X { get; set; }`.